Several skill trigger timings have names that don't say when they fire. "HealthSubZero" really means the character has died, "GL13" means damage from a status skill such as poison or burn, and "OnSelectOrb" doesn't follow the naming of the others. Anyone writing or reviewing skills has to guess. Rename them to clear names without changing when any skill fires.

Today, when curPlayer or m_EnemyCharacter drops to zero health in BattleStage, the code clamps m_CurrentHealthPoint to 0. It then calls CheckSkill with SkillActiveTiming.HealthSubZero, passing the dying character as targetPlayer. The trigger means death, so I'm renaming the member to Death. At the same time, GL13 becomes SkillDamage at the poison and burn call sites in StageData, and OnSelectOrb becomes SelectOrb in PlayerCharacter, including its comment. I'm renaming the existing members rather than adding aliases, because keeping both names would leave the same ambiguity. The enum definition and every other reference need updating together. I still need to check whether any skill data stores these timings by name instead of by numeric value. If it does, that data must be renamed too. If it stores numbers, member order must stay as it is.

The trailing null passed to the loader calls here and in PlayerCharacter is probably a parameter that is now unused or optional, so I'm dropping it. I need to confirm the callee's signature. A test should check that a player or enemy reaching exactly 0 HP still fires Death skills with the right target, and that poison, burn and orb-selection skills still trigger.